Two gaps block testing of the hunt. The `key` test command presses a key for only one frame, so there is no way to check what holding Y at full draw does: it should lower the bow and put the arrow back in the quiver. Separately, the fly-deactivate test has to reach into FireButton's private static CGO by reflection.

Today `key NAME` calls `Engine.Key` with the key alone, so it is a one-frame press. `tap` already accepts an optional SECONDS word and rounds it to frames with `Engine.Step`. I'll pull that rounding into a small helper that returns one frame when the word is missing. Then `key NAME [SECONDS]` and `tap` can both use it, and I'll update the header comment to match. I'll also hold Escape for 0.3 seconds in the quit-dialog menu test so it uses the new form.

`flyDeactive` currently depends on CGO being set before it runs. The hunt test does that by setting the non-public static field through reflection to a bare "fly" object. Instead, `Start` will assign CGO from `Actioncam`. The test scene builder creates an inactive "Actioncam" object with a Camera and gives it to the FireButton. The test then just activates the scene's Actioncam. I'll reword the `flyDeactive` summary to match.

The new test runs T, waits 1 second, holds Y for 0.6 seconds, then waits 1.5 seconds. It checks that arrow1's parent is "quiver", that arrow1 sits at (-0.15, 1.4, -0.2), and that Shoot is disabled.